The online recording upload task no longer builds against the current task-type, API error-code, codec and container enums. It also reports itself as the wrong kind of task. It should report as an online upload, still recognise the storage-quota API error so users get the quota message with its help link, and describe uploaded clips as H.264 in MP4.

`TelnoRenOnlineUploadRecordingTask` refers to names the current types don't have. Its `Type` returns `TaskType.ProLicenseUpload`, which is also the wrong category for an online upload. The quota check compares `ex.ErrorDto.ErrorCode` to `ErrorCode.StorageQuotaExceeded`. The clip metadata passes `VideoCodec.H264` and `MediaContainer.Mp4`. The fix is to point each reference at the names that exist now, not to add aliases for the old spellings.

`TaskType` now carries `OnlineUpload` as an alias of `TelnoRenOnlineUpload`, so the task reports the same value as other online uploads. The quota comparison moves to `ApiErrorCode.Forbidden_CreateRecordingFailed_QuotaExceeded`, the same code the lesson upload task now checks. Any other API error must still get the generic message with no link. The codec and container become `VideoCodec.Mpeg4Avc_H264` and `MediaContainer.Mpeg4Part14`. The other `VideoClipInfoDto` arguments keep their order. Sibling tasks get the same treatment.

A test should pin down three things. First, `Type` equals `TaskType.TelnoRenOnlineUpload`. Second, a quota error raises `TaskFailed` with the help link, while any other code gets the generic message. Third, the created clip info carries the H.264/MP4 values.